Two summary comments in the treasure-mode Engin class read badly. The trigger handler's note speaks of "the shown code", which means nothing to a reader of the source. Update's note points to Engin2's Update as its pattern. That sends readers to another class instead of describing this one. Both should describe Engin in plain terms of its own.

OnTriggerEnter2D checks no tag, so any 2D collider that enters the trigger runs it. Its summary says this, but it opens with "The shown code", a phrase that points at nothing in this source. The fact itself is correct and worth keeping, so I only drop that opening. The inline comment below it, about a field being set before any name check, is accurate and stays as it is.

Update's summary calls it one frame of the treasure-mode round "in the pattern of Engin2's Update". That cross-reference is a claim about another class that a reader would have to verify elsewhere. I'm also rewording DSEngin's summary so it says its Update matches Engin's line for line except for the bomb animators and the best score. With that, the comparison lives in the class that differs, and Engin's summary can simply say what its Update is. This is comment-only, so behaviour doesn't change and there is nothing to test beyond the file still compiling.